Row status on the model classes is handled as a bare integer. Every property setter casts `ObjectRowStatus` to `int` to compare against it and to assign to it. Nothing stops an arbitrary number from ending up as a row status, and readers have to map integers back to meanings by hand.

I want row status handled as the `ObjectRowStatus` enum throughout the model setters. The existing rule must stay intact: a row moves from Unchanged to Modified only when a value actually changes, and any other status is left alone. The goal is clearer, type-checked code with no change in behaviour.

Each setter in this class follows the same pattern. It works out whether the incoming value differs and records that in `mblnValueChanged_Flag`. It ORs that into the field's `_Changed` flag and clears the field's `_isNull` flag. Finally, if `RtnRowStatus` equals `(int)ObjectRowStatus.Unchanged` and the value changed, it sets `RtnRowStatus` to `(int)ObjectRowStatus.Modified`. The comment on `DeliveryTypeID` spells out the rule: status only goes from Unchanged to Modified, other statuses are kept, and assigning an equal value never demotes a Modified row. The same block is repeated for `DeliveryTypeName`, `CreateBy`, `CreateDate`, `UpdatedBy` and `UpdatedDate`, and the sibling model classes carry identical blocks.

The casts exist only because `RtnRowStatus` is treated as an int. Once the status is typed as `ObjectRowStatus`, the comparisons and assignments can use the enum members directly. The compiler then rejects any stray integer, and the intent reads plainly.

I could keep the int and tidy the casts another way, for example with a small helper or a cached constant. That would leave the weak typing in place, which is the real problem. I could also fold the repeated if-block into one shared method, but that is a larger restructuring and not what is needed here. I keep the change to dropping the casts, so each setter's logic stays exactly as it is: same condition, same short-circuit on the flag, same target status. Nothing about the `_Changed` or `_isNull` handling moves.

This only compiles if `RtnRowStatus` itself becomes an `ObjectRowStatus`. That declaration probably sits in a shared base, and it has to change together with every model class that uses the old casts. The sibling classes get the same edit in the same pass. Beyond the setters, anything that reads or writes `RtnRowStatus` still needs a look:
- code that compares it with literal numbers
- code that stores it to a database column
- code that serializes it or passes it across a boundary expecting an int

Those places need an explicit conversion or an enum comparison. The enum's underlying values must stay the same so persisted data keeps its meaning.

Tests should pin down the unchanged rule on at least one setter per class shape:
- A row in Unchanged becomes Modified when a different value is assigned.
- It stays Unchanged when an equal value is assigned.
- A row already in some other status keeps that status after a changing assignment.
- A Modified row stays Modified when a later assignment matches the current value.
- The field's `_Changed` flag stays true once set.
- `_isNull` is cleared on assignment.

A round-trip of the status through whatever persistence uses it should confirm the numeric values did not drift.